In the DCR module, several service-caller variables have names that say nothing or mislead. In the view model method that loads a registration draft, the caller is named `db`, though it is not a database. In the repository's availability checks, the callers are named `cualistServiceDefinition`, though they are draft and delete callers. Readers have to trace where each value comes from to learn what it is. The names should say what each caller does. Behaviour must not change.

The view model method gets an `IDcrRepository` and declares an `IServiceCaller<ObjectModel>` named `db`. It assigns it in one of two branches. For `RegistrationState.New` it comes from `GetDraftForNewRegistrationServiceCaller`. For `RegistrationState.Existing` it comes from `GetDraftForExistingRegistrationServiceCaller`. Any other state throws `ArgumentOutOfRangeException`. The method then awaits `ExecuteAsync`. The name `db` suggests local storage, but in both branches the value is a caller that fetches a draft. I'll rename it `draftServiceCaller` at the declaration, at both assignments and at the `ExecuteAsync` call. The switch, the throw and the null check on `info?.Result` keep their exact current form.

The repository has the same problem. `DraftRegistrationFunctionsAvailableAsync` and `DeleteRegistrationsAvailableAsync` each hold their caller in a local named `cualistServiceDefinition`, which is an unclear name that probably came from copying another availability check. I'll rename them `draftServiceCaller` and `deleteServiceCaller` so each says which operation it probes. Using `draftServiceCaller` in both files means the same kind of object gets the same name everywhere. Every renamed variable is a local, so no signature, interface or caller changes. I could also extract a shared helper for the two availability checks, but that would change structure, and this is meant to be a pure rename. No new test is needed. A clean compile and the existing DCR tests that load new and existing drafts should be enough to show that nothing else moved.